TneEntryService no longer builds against the reorganised core library: the shared service-result status and several types have moved namespaces, and the success status is now named differently. Submitting time, notes and expense entries must keep working, with a successful remote submit still recognised as success.

Right now the file starts straight at the namespace declaration and relies on types from the contracts, enums, extensions, settings, infrastructure, events, models, synchronizers and resources areas being in scope without explicit imports. That no longer holds once the shared types are split out, with ServiceResultStatus probably now under Lightning.MAUI.Core.Shared.Enums. The remote submit path also compares serviceResult.Status with ServiceResultStatus.Ok. The network layer's token refresh checks ServiceResultStatus.Success, and UserService is moving to Success too, so Ok is probably gone from the enum.

I am adding explicit using directives at the top, matching how UserService gets its imports, rather than relying on a global import that would hide where each type lives. I am also renaming the comparison to Success. The logic stays as it is: on success the payload still goes through Single, which throws on zero or several results, and the catch still turns that into the generic failure message. Other callers that compare against Ok probably need the same rename. A test should check that a Success result with exactly one entry takes the success branch, and that any other status, or a payload with zero or several entries, ends in the failure message.